ScriptInfoInspector has a few small code-smell warnings. One is a null-conditional on scriptMetadata inside the attribute loop, though the variable is evidently non-null there. The other is two helper methods that assign a result to a local only to return it on the next line. Tidy these so the intent reads clearly and analyzer noise goes away, with no change in behaviour.

Inside the loop that reads script attributes, I add each descriptor with scriptMetadata?.ScriptDescriptors.Add. The `?.` suggests scriptMetadata might be null at that point. If it ever were, the descriptor would be dropped silently, not surfaced as an error. I should confirm from the code above the loop that scriptMetadata is always assigned before we get there; I expect it is. Then the null-conditional is just misleading, and a plain member access says what I mean. If that assumption is ever wrong, a NullReferenceException is better than quietly losing descriptors.

GetScriptDescriptor and GetScriptDetails each store the JsonMigrate(long.MaxValue).Adapt result in a local (descriptor, meta) and return it straight away. Returning the expression directly is equivalent and shorter. The comment about migrating to the newest schema should stay right above the return. Nothing else calls these locals, so no other code needs to change. Existing tests that inspect script metadata should pass unchanged. A useful check is that descriptors still appear in ScriptDescriptors.